The scheduler's long-press timer detaches and re-attaches its Tick handler every time it starts, and detaches it on every stop. This adds subscription churn on each press. The timer should keep one steady tick subscription for its whole lifetime and only start and stop.

Right now the constructor creates longPressTimer through Dispatcher.CreateTimer with a 300 ms interval but never subscribes to Tick. StartLongPressTimer therefore removes LongPressTimer_Tick and adds it back before calling Start, so repeated starts keep a single handler. StopLongPressTimer removes the handler and stops the timer. It works, but every press goes through handler bookkeeping. It also means the handler's presence depends on start/stop pairing. I'll subscribe once in the constructor, right after setting the interval. Then StartLongPressTimer and StopLongPressTimer shrink to null-conditional Start and Stop calls.

The remove-then-add pattern only guarded against duplicate subscriptions. Subscribing once removes the need for it. One thing to confirm: Stop must prevent any further Tick from firing, otherwise a stray tick after release could be treated as a long press. I should also check whether any dispose or unload path needs to unsubscribe LongPressTimer_Tick. A test should confirm that several start/stop cycles raise exactly one tick per completed long press, and none after stop.